The sale order side has its own copy of the delivery-info lookup for a purchase order item: a raw SQL query in the sale order repository plus row-to-view-model mapping in the sale order service. The purchase order service already provides delivery infos for an item. The duplicate should go, so that both sides return the same delivery records from one place and future fixes need only one change.

Right now the sale order repository's GetDeliveryInfos(itemId) builds a SQL string against telvalio.dbo.DeliveryInfoOfPurchaseOrder, joining unit, delivery way and delivery company. It filters on PurchaseOrderItemID and orders by DeliveryInfoOfPurchaseOrderID. SaleOrderService then maps each DataRow into DeliveryInfoOfPurchaseOrderViewModel. It formats the date as yyyy-MM-dd and returns a null Company when DeliveryCompanyID is DBNull. All of this is purchase-order data living in the sales module, presumably duplicating what IPurchaseOrderService.GetDeliveryInfos already does. I'll drop the method from the repository and from its interface. SaleOrderService will take IPurchaseOrderService through its constructor and delegate to it. I prefer that to keeping a thin repository call, because the mapping would still sit in two places.

What else has to change: the DI registration has to be able to resolve IPurchaseOrderService for SaleOrderService. I should also check for a circular dependency if the purchase order service depends back on sales. I still need to check that the purchase order version treats a null company, the date format and the ordering the same way. A test should check, for one item, that the sale order call returns the same records as the purchase order call, including an entry with no delivery company.